In the chase, the farmer drops into a pit three tiles wide instead of jumping over it. A one-tile pit is handled, but wider gaps leave him stuck below the floor. He should clear a three-column gap in his path and keep chasing the player.

Today the gap scan past the drop point checks the column at x + moveDir * i for i from 1 to 3. An empty hit only sets dirOffset and moves to the next column. The jump decision sits in the else branch, which runs only when a probe finds ground. With a three-wide pit, all three probes come back empty. The loop then ends with foundHole still true, the else branch never runs, and no jump happens.

I'll keep the i < 4 bound, because i also sizes the jump. Instead, I'll let the stride grow: a newDir starts at moveDir and gains moveDir on each empty hit. The probes then fall at 1, 4 and 9 columns out, so ground just past a three-wide pit is reached on the second probe. Resetting newDir to 0 in the else branch is harmless, since the loop exits there anyway. The trade-off is that columns between probes go unchecked. Narrower pits will probably also reach the ground branch at a different i, so the jump size for two-wide gaps still needs a look. The chase test should add a pit three columns wide in the farmer's way and assert that his feet never drop below the floor top while he is over it.